Population creation progress is wrong. When a group of animals spawns, the overall progress climbs too fast and can reach 100% after only the first animal. It should grow steadily with each finished animal, so the loading feedback stays truthful.

Right now each animal's progress part is registered with progressAction.GetProgressAction(1) inside the deferred spawn lambda. That call only runs when the spawn itself starts, so the progress object's total weight grows one animal at a time. When the first animal's skin parts report, its part is the only one registered, so the overall value is computed against that single weight and jumps toward full before later animals are even counted.

The fix is to create each animal's ProgressAction in the foreach body, before asyncSpawn.Add. Then every animal's weight exists before any spawn reports, and the lambda only captures it. The variable is declared inside the loop, so each closure gets its own instance. Registering inside the lambda reads naturally, but it is exactly what breaks the totals. AnimalAvatar.Create already registers all of its skin parts before it runs its sequence, so the nested level probably needs no change. A test should spawn N animals and check that after the first completes, the overall value reported is about 1/N, not 1.